Several local variables in the density-grid and marker-histogram code have names that do not describe what they hold. For example, one called a "sum" is really a shifted X coordinate, an accumulated count is called a "color index", and a marker distance is called a "correction". Anyone reading or reviewing this code has to work out each value from how it is used, which slows maintenance and invites mistakes. Please give these locals names that match their meaning, without changing any output: grids, smoothed values, histograms and interval positions must come out exactly as before.

The grid builder walks each sample, picks a row from its Y value, and then for each of the intervalCount repetitions offsets X[i] by dX * j. If the result lies strictly between minX and maxX, it maps that value to a column and increments the matching grid cell. The first hit in a cell also appends the point to newX and newY. The smoothing pass averages each cell with its neighbours into smoothedGrid, tracks the largest averaged value, and then divides every cell by it to land in a 0–1 range. Two further routines sum the grid between marker-derived cell bounds: one per column, one per row. They then spread the sums over positions computed from the absolute distance between the two markers, starting at whichever marker is smaller.

None of this logic is the problem. The names are. The per-repetition value called intervalSum is not a sum of anything. It is X[i] shifted by a multiple of dX, so I will call it shiftedX. maxSI is an unclear abbreviation for the maximum of the smoothed grid, so maxSmoothed says what it is. In both histogram routines the accumulator is named colorIndex, but it holds a plain count total. In the column routine it becomes columnSum, and in the row routine it becomes rowSum, which also tells the reader which axis is being collapsed. multiplyByCorrection is just Math.Abs of the marker difference, used as the span that the entries are spread across, so markerSpan fits it in both routines.

I could also fold the two nearly identical histogram routines into one shared helper, since they differ only in axis. I'm leaving that aside for now. A structural merge changes call shapes and deserves its own review, while a pure rename can be checked by eye. Using the same markerSpan name in both routines keeps the pair parallel, so that later merge is easier to spot.

I need to confirm that no new name collides with anything in scope. shiftedX sits inside the inner loop, next to the X array parameter and the newX list, and clashes with neither. The second histogram routine already has a list named X, so rowSum avoids shadowing it. markerSpan appears in two separate methods, so there is no conflict. The existing comments stay in place, and the one mentioning the NaN case must refer to maxSmoothed after the rename, because it names that variable. The inline note "sum within the grid range in H" stays on both accumulation loops. Every comparison, bound and expression keeps its current form. That includes the strict bounds on shiftedX, the exclusive upper loop bounds, and the division by maxSmoothed.

Nothing outside this file should need to change, because all of these are method locals and no signatures are touched. A quick project-wide search for the old names is still worth doing, in case a comment or log message elsewhere refers to them.

A test should pin down that behaviour is unchanged. It should feed a fixed sample set with a known dX, intervalCount and bounds. Then it should compare the resulting grid counts, the newX/newY lists, the normalized smoothed grid and both histogram outputs, with their interval positions, against values captured before the rename. It should include marker pairs given in both orders, so the branch that picks the lower marker as the starting point is covered.